The driver-update form picks its title suffix and its source files by casting the current product type to a byte and switching on bare numbers such as 0, 1, 3, 4 and 6. Nobody can tell which product a branch handles without looking up the enum, and a renumbered enum would silently break both switches. The two switches should name the products they handle, with behaviour staying exactly as it is now.

Right now both switches in this form take ActType, cast it to byte, and compare it against integer literals. The first switch builds sTxt2 from this.Text plus a product suffix such as " GARTENIA-CardReader". The second sets the sQuelle variables to the matching source paths. The cases 0, 1, 3, 4 and 6 probably line up with the members nothing, CardReader, TachoScan, LicenceMonitor and KeyDownload of ETC_Command, judging from the suffixes and source names in each branch. Before relying on that, I still need to check the enum declaration and confirm each value. The cast plus the magic numbers hides that link, and nothing forces the numbers to stay in step with the enum.

I'll switch directly on ActType and label each case with its ETC_Command member. That keeps the dispatch the same, since each case still runs the same body, but the compiler now ties each label to the enum. If a member is renamed or dropped, the build fails, where today the old numeric branch stays in place and the build raises nothing. Values 2 and 5 have no case today, and I'm not going to add branches for them. Whatever the switch does for an unmatched value stays as it is.

Nothing else in this file should need to change. A good test sets ActType to each of the five members and checks two things: that the title suffix and the chosen sQuelle paths are the same as before, and that the nothing case leaves the title unchanged and sets no sources.